Slow time and the shield currently block each other: while one is active, the other can't be triggered. Instead they should run together, and each should be refused only while its own effect is still running. Otherwise players get cross-blocked and lose a combo that should work.

In BonusSwipe the early return pairs each result with the wrong state. Result 3 is skipped when MHControlScript.Instance.Invincible is set, and result 4 is skipped when SwipeHandScript.slowed is set. Result 4 is the shield, and result 3 is the power whose effect is the slowed swipe hand (the comment calls it the fist). So each power is blocked by the other's effect, not its own. The fix is to swap the two guards. Result 3 should return early while slowed is true, and result 4 while Invincible is true. Result 0 still returns immediately, and everything else still reaches BonusInterface.Instance.Action(r - 1). The && over || precedence stays as it is, and I'll rewrite the comment so it describes the new pairing.

The existing test asserts mutual exclusion, so it has to be reworked. With cooldowns forced shorter than the effects, it should trigger both powers in either order and assert that both effects are active together. Then, after the cooldown has passed but probably before the first effect ends, re-swiping the first power should be refused, which leaves it still ready.